The rule tests check keyboard leaning but say nothing about playing on a phone. We want a test showing that tilting the device steers the player on Android, and that the roll stops at the 10 degree limit. Otherwise a mobile regression could slip through.

The existing rule tests drive the game through StartCalm and Run and check it with AssertState and Gm.current_playState(). So far they exercise the keyboard, for example holding LeftArrow leans 5 degrees a second. On the phone, tilt from Input.acceleration takes the place of the arrow keys, and that path probably has no coverage. I'll add a test in the same style rather than reaching into Player internals, setting Application.platform to RuntimePlatform.Android first so the game takes the mobile input branch.

The test should cover two things. A gentle tilt of -0.25 on x, held for 3 seconds, should settle into slowL, checked with AssertState against 0.5. A hard tilt of 0.9, held for 1 second, should end in stopR with the player's eulerAngles.z at 340. That is 360 minus 20, which I need to reconcile with the 10 degree limit in the test name, since the same name can't fairly assert both. The assertion uses a precision of 1 to allow for float drift.